The tachograph group reports cannot yet show which vehicles a group of drivers actually used over a period. Two things are wanted. The first is the list of vehicles the drivers used between two UTC dates, each with the number of distinct days it was used. The second is a per-driver, per-day breakdown giving the vehicle, its fleet number, registration and chassis number, and that day's start and end odometer readings. The export also needs each driver described as an entity filter, named the same way the driver lists name drivers. This matters because group exports currently cannot report vehicle usage or mileage per driver.

The query helper class already holds small ADO.NET helpers. They take an open SqlConnection, build a SqlCommand, bind dates as parameters and read a scalar, such as the last activity date bounded by @maxDate. Nothing there answers "which vehicles did these drivers use, and on which days". The group export has no source for vehicle usage or odometer figures, and it has no consistent way to turn a Driver into an EntityFilter.

The driver filter is simple, but it must match the naming the driver lists use. That naming is surname, a space, first name, then the personal id in square brackets only when PersonalID is not empty. I build it with EntityType.Driver and IxDriver and carry no group information. The name suggests a variant that does carry group information, and that variant is probably needed elsewhere.

For the two usage queries, the key decision is what counts as "using a vehicle". I want the same selection that VehicleItemSet.LastVehicleActivityTimeOfAllData uses, so the two figures agree. That means t_events joined to t_actuators_ids for the driver, to t_evntsources_ids for the source, and to t_vehicles through ei.eventsource. The subtypes are 1024 to 1279 inclusive, plus 1281, 3 and 4, and the date window is inclusive at both ends. Event sources whose ix_identification is 'DUMMY' are excluded, because that vehicle is a placeholder and would otherwise show up as a heavily used vehicle. I keep this FROM/WHERE body in one constant shared by both queries, so the two results cannot drift apart. The driver ids are longs, so I join them straight into an IN list. An empty list returns an empty result early instead of producing invalid SQL.

The first query groups by vehicle and counts distinct edatetime cast to date. That gives days used rather than event counts. The label is coalesced to an empty string so the reader can cast it directly. The second query groups by actuator, actuator row id, vehicle, event source and day, and orders by driver and day. The odometer comes from the card insertion and withdrawal events that GetLastOdo reads: etype 1, 2 or 3 with esubtype 3 or 4. The value is converted through varchar to int. The minimum of the day becomes KmStart and the maximum becomes KmEnd. A day with only activity events yields nulls, so those fields are nullable and read with "as int?". t_vehicles keeps the registration in label, so LicencePlate and Label both take that column. The id columns from the lookup tables may not be bigint, so I use Convert.ToInt64 for them instead of a hard cast. Both commands get a 300-second timeout, because group-wide ranges over t_events can be slow.

The file needs usings for the org entities and for the GaltaFen export and tacho-group contracts. That is probably where VehicleUsage and DriverVehicleDay live, and I still need to check that their property names and types match what I assign, especially the int for days and the nullable km values. The export code that consumes these lists still needs a look as well.

A test should pin down several things. The driver name should be formatted both with and without a PersonalID. An empty id list should return no rows and run no query. DUMMY sources should be excluded. Two events on the same vehicle and day should count as one day. Events exactly at from and to should be included. KmStart and KmEnd should come out as the min and max of the odometer events and be null when the day has none. The per-day rows should come back ordered by driver and then by day.